The libraries this form depends on now live under the ABM6_ names (ABM6_Item, ABM6_Voucher, ABM6_Account, ABM6_Invoice), and the application's own namespace is ABM_6 instead of WELLADOR. The jobwork-in form for Quadalio still uses the old WELLADOR names, so the project no longer builds. Bring the form onto the new names so it compiles and belongs to the same namespace as the rest of the forms. Loading parties, checking invoice numbers and printing the jobwork-in report must behave exactly as before.

The frmJobworkInNewForQuadalio form sits in WELLADOR.Forms.Process and imports WELLADOR_Item, WELLADOR_Voucher and its Defination, WELLADOR_Account, WELLADOR_Invoice with its DataLayer and Defination, plus Weldano and LorraTor. It uses these for the baseAccount field, the party list in the combo-filling code, the invoice check list during save, and the Invoice object and rptViewerCustomer during printing. Now that the libraries and the application namespace are renamed, every one of the WELLADOR names points at nothing, and the file fails to compile.

The direct fix is to switch each using directive to its ABM6_ counterpart and move the form into ABM_6.Forms.Process. The two fully qualified calls into the report viewer, the constructor and the static MyDirect_PrintToPrinter, need ABM_6.Reports.Master as well. The same mapping is going through the other forms, for example ABM_6.Forms.GInvoice and ABM_6.Forms.InvoiceP, so this form should follow the same convention. I am not adding aliases or a compatibility layer. The old names have nothing left to bind to.

The tricky part is the short type names. The file refers to Account and Invoice with no qualifier, and it imports several namespaces at once, including ABM6_Voucher, ABM6_Voucher.Defination, ABM6_Invoice, ABM6_Invoice.Defination, Weldano and LorraTor. Once the names change, these short forms could resolve to more than one type or to the wrong one. That is probably what happens with Invoice, because more than one imported namespace may define something with that name. Rather than find out which directive causes the clash and drop it, I will fully qualify those spots: List<ABM6_Account.Account> for the party list, and ABM6_Invoice.Defination.Invoice for both LstInvCHK and INV. Dropping usings might break other references in a file this long. Qualifying only the ambiguous types keeps the rest of the file as it is. The field declared as ABM6_Account.baseAccount with new baseAccount() is fine, because the using ABM6_Account directive lets the unqualified baseAccount resolve.

The form is a partial class. Its designer half, and any resx tied to it, must also move to ABM_6.Forms.Process, or the compiler sees two unrelated classes. Every caller that opens this form by its WELLADOR.Forms.Process name also needs updating. I still need to check those across the project. Program, JobworkDL and Jobwork are used here without qualifiers, so they must resolve under the new namespaces too.

Behaviour should not change. The print path still clears rpt_invoice, reads InvTypeOption from the company INI, and passes the txtPrefix text to InsertData_FromJobworkIn_Torpt_invoice so the data layer can choose the layout. It still points the viewer at JobInProcess.rpt, and it still prints directly or previews depending on chkPrintPreview. The party combo still reads accounts for Program.oGlobal.Process1InAcc through ReadAccountAll. Only the names change.

To verify, the solution must build cleanly with no ambiguous-reference errors in this file. A manual or UI-level check should then open the form and confirm the party combo fills. It should save with an empty invoice number and show the "Enter InvNO" warning. Finally it should print a jobwork-in entry both with and without preview, so both the viewer instance and the static direct-print route through ABM_6.Reports.Master resolve correctly at runtime.